The guild panel's season page is not usable in the player today. Its leagues and their buckets have no rows to show, and the war ranges button does nothing, because the guild war gem rewards popup is never built. A player should be able to open the season page and see the leagues and buckets to choose from. They should also be able to tap the war ranges button and get the gem rewards popup, with one row per league and the guild's own war score shown on it. Without this, a guild cannot see where it stands in the wars or what it would earn.

The code that builds the guild panel already wires several pages. The tickets page gets its guild emblems, the guild fight label and the Attack button. The quest page gets its GuildQuestPage component and its four variants, which stay hidden until the page shows one. The season page gets nothing. guildPanel.PageSeason has no SeasonPage on it and no BucketVariant, and the leagues and buckets prefabs it would clone rows from are never made. There is also no "WarRangesButton" under the panel, so nothing calls ShowGuildWarRanges. The list of made popups has "Guild War Start" but no gem rewards popup, so even if the button were there it would have nothing to show.

I follow the pattern the file already uses for pages. I put SeasonPage on PageSeason and a child "m_bucketVariant" holding a BucketVariant, then set the page's serialized m_bucketVariant field to it. Row prefabs need to exist as objects but must not show up as live rows, so they go under a "Templates" child that is set inactive. I do this for m_leaguesPrefab with GuildLeaguesListItemBehaviour and m_bucketsPrefab with GuildBucketListItem. Each gets a UIButton too, since a row is tapped to choose it. I read the prefabs through Serialized<GameObject> on the variant and reparent them. This follows how the variant's own fields would be filled, and avoids making copies that would not be the objects the variant clones. The button is a plain Button(go, "WarRangesButton", guildPanel, "ShowGuildWarRanges"), like AttackButton.

For the popup I add Make("Guild War Gem Rewards", typeof(GuildWarsGemRewards)) beside "Guild War Start". I also add a block keyed on go.GetComponent<GuildWarsGemRewards>(), like the DonateToGuildPanel and player details blocks. It gives m_rewardPrefab its own inactive Templates holder and a GuildSeasonRewardListItemBehaviour. The name "Guild War Gem Rewards" probably has to match what ShowGuildWarRanges asks for, so I should check that string.

There are a few edge cases. The Templates holder has to be inactive before the rows are reparented under it, or their Awake or Start may run as if they were live rows. Setting it inactive first, then moving rows in, covers that. The serialized prefab fields may start out empty, so I need to check that Serialized<GameObject> creates the object when the field is null rather than failing. If it does not, the season page would throw on open. The popup's other serialized fields, such as m_playerScore, are not wired here. I need to look at how Child and Serialized fill them on demand, because the test reads that SpriteText.

The test should store a guild with score 7 and enter with a guild house. It should open the guild panel, wait for the lobby, then tap "Guild Panel/WarRangesButton". Then it should check that the GuildWarsGemRewards popup becomes visible and that m_playerScore reads "7". That pins down the button's wiring, that the popup exists, and that the guild's war score reaches it.